After the line item list is reloaded and stored in the shared hash table, the product lookup data is not refreshed along with the other line-item-derived entries. Screens that use product lookups can show stale products. Refreshing the line item list should also invalidate or refresh the product lookup table.

AddLineItemListToHashTable pulls every line item for the current shop and group type through LineItemDAL.GetAll, then passes the result to SetList with several hash table keys: GetLineItemList, LineItemList, LineItems and tblProductTemplate. SetList probably stores the list or clears dependent cached entries under each of those keys. ProductLookUpTable is built from the same line item data but is missing from that set, so its cached copy outlives a refresh.

The simplest fix is to pass EnumHashTableKeyConstants.ProductLookUpTable as one more key in the existing SetList call. I prefer that to a separate refresh routine because it keeps every line-item-derived cache tied to a single reload point. I still need to check that SetList accepts a variable number of keys, probably as a ParamArray, and how it treats each key, so that the product lookup ends up in the shape its readers expect. A test should reload line items and then confirm the product lookup reflects the new data and not the cached one.